Many list pages (shared files, news lists and searches, knowledge search, circulated affairs, pending report forms) carry identical GridView pager handlers. These keep the pager row visible even on a single page and handle the page-index and page-size drop-downs. Each copy must be fixed separately and they drift apart. The pager should behave the same everywhere from one shared definition, with no change for users.

In the shared-files View page, as in the other list pages, GridView1_DataBound forces GridView1.BottomPagerRow visible when it exists. That keeps the page-size and page lists on screen even when there is only one page. ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged just forward to the Web.Lib GridView helpers. The same four handlers repeat word for word in News List and Find, Lore Find, Affair Find and Report Receive. I'll make each of these pages derive from a common page base, WebOA.UI.GridPage, instead of System.Web.UI.Page, and drop the local copies. A base class beats a static helper call per page here. The markup wires these handlers by name, so they must still exist as protected members the page can bind to, and inheritance gives that without touching any .aspx.

The base's GridView1_DataBound has to reach a grid named GridView1. It probably finds the control by ID rather than through a field, because each page declares its own field. Pages that have no such grid must not fail. I still need to check every .aspx whose code-behind changes: the handler names must match the base's, and no page may keep a private variant the base would silently replace. A test should load a single-page result on this page and confirm the pager row still shows. Changing the page size or the page index should still re-page the files.